The survival dialogue code in this component picks a random line using a field called `aux`, a name that says nothing about its purpose. Readers have to trace its use to understand it. The field should have a descriptive name, with behaviour left exactly as it is.

Right now the class keeps an int field `aux` next to `key`. `GetRandomStartDialogue` stores `Random.Range(1, 3)` in it and `GetRandomEndDialogue` stores `Random.Range(1, 5)`. Each appends the number to a "Shatterdome_Dialog_Survival_Start" or "_End" prefix and assigns the result to the `UILocalize` key on `messageLabelSurvival`. The value is the chosen dialogue variant, so I'll rename it `dialogueNumber` and leave the ranges, prefixes and `ToString()` concatenation untouched. That way the generated keys stay the same.

One option is to turn it into a local in each method, since it only seems to be used right after assignment. That would change the field layout and needs a check that nothing else in the class reads it. Renaming in place is the smaller step. The field is private and not serialized, so the rename should not affect inspector data. I still need to search the rest of the class for other uses of `aux`. A test, if any, would confirm that the start keys still end in 1–2 and the end keys in 1–4.